The print film box module no longer builds against the reworked DICOM data dictionary, which now uses PascalCase tag names and the standard two-letter sequence VR code. The print classes need to compile against it again and keep exactly their current behaviour, so printing can move onto the updated dictionary.

FilmBoxModuleIOD imports Meltavex.Common.DicomData.VrDictionary as a namespace. It reads and writes the instance number through Tags.INSTANCE_NUMBER. Reading the content sequence adds an element tagged FILM_BOX_CONTENT_SEQUENCE with VR.SEQ if none exists. The dictionary has changed: VrDictionary is probably a static class now, so a plain using directive for it no longer resolves. Tags uses PascalCase names like InstanceNumber, and the sequence VR is the standard SQ. The sibling print classes are being moved over the same way. I am changing the import to a static using rather than fully qualifying every Tags and VR reference, so the short forms still work across the file.

FILM_BOX_CONTENT_SEQUENCE keeps its current spelling here. Other print files also keep a few upper-case sequence tags, so I should check that this one really still exists under that name in Tags. Behaviour must not change. The instance number still goes through GetInteger and SetInteger. Reading the content sequence still adds an empty element when it is missing. A test should pin both down: a read on an empty list creates exactly one sequence element with the SQ VR, and the instance number round-trips.